The code base has accumulated redundant code that the IDE keeps flagging: a pointless self-namespace using, over-qualified type names, needless casts and nested formatting calls. Please clean this up so warnings stay meaningful, with no change to what the app shows or computes.

This model class already lives in namespace NorlaLix.Models, so the `using NorlaLix.Models;` at the top does nothing. The getter that picks the blue collapsed or expanded icon spells out `Xamarin.Forms.ImageSource` on both branches. I can drop the directive and shorten both calls to `ImageSource.FromResource`, with the same resource names and the same assembly lookup through `typeof(App)`. That only works if `ImageSource` resolves to the Xamarin.Forms type here. The file probably already imports System.Reflection and Xamarin.Forms, but I still need to check. I also need to confirm that no other `ImageSource` in the models namespace would make the name ambiguous or bind to the wrong type.

The same sweep goes across the sibling models and the time converter. It removes casts that change nothing and a redundant auto-property backing. The nested `String.Format` calls matter most: the inner result was reused as a format string, so a localized unit containing braces would break it. A test should check that toggling `Expanded` still switches between the two icons, and that the converter output is unchanged.